The Warrior ability tests have picked up clutter that makes them harder to read and to keep working. There is an output helper that nothing writes to. One test keeps a captured value it never checks. The talent-reset helper cuts the "Pay N" button label out of the screen dump by character offsets. Overriding a config value for one test takes a whole nested class. The Battle Cry test pins the exact damage percent and stamina cost. I want these tidied so the tests only assert behaviour that matters and break only when that behaviour really changes.

The class takes an ITestOutputHelper in its constructor and stores it in _out. Nothing in the class writes to it, so the field, the constructor and the Xunit.Abstractions using can all go. Without a constructor, xUnit builds the class with its default one, and Dispose still runs after each test. Field initialisers like _cheat keep working as they do now.

The talent-reset helper finds the pay button with a regex over Host.Screen.Dump(). The pattern has a group for the coin amount. To click the button it then takes pay.Value.Substring(9, Length - 11), which counts on the exact bracket and quote layout around the label. The group already holds the number, so I can rebuild the label as "Pay " plus pay.Groups[1].Value. That gives the same text but no longer depends on character offsets. When there is no pay button, the helper still clicks "Reset".

The generic Setting<T> is a sealed nested class. It looks up the ConfigEntry across the loaded plugins, swaps in the new value and puts the old one back in Dispose. I would rather write it as a static method that returns an IDisposable. The lookup stays the same: the first plugin config that holds the section and key. The method saves the old value, sets the new one and returns a disposable that restores it. The Talents helper probably already returns a disposable undo wrapper built from a delegate, so I plan to reuse that type. I still need to confirm it exists and takes an Action, because I don't want to add a second wrapper. With a method, type inference lets callers write Setting("8 - Crits", "Crits", false) instead of spelling out the bool. The three callers (RendingStrikes, ThunderousExecution and the bleed talents test) keep their using var noCrits, so the value is still restored when each test ends, including when an assertion fails.

In the AoE test that compares near and far mobs, the string returned by Game.Press(Slot1) goes into seen and is never read. The assertions only look at mob health, so I can call Press without keeping the result.

BattleCryRaisesTheDamageOfHits now checks DamagePercent is 30 and that stamina drops by 15 within 0.5. Those are tuning numbers, not what the test claims to check. The rest of the test sends a HitData with 100 slash, which probably already checks that the cry raises damage, and changing the stamina cost would break this test for no good reason. I will keep the 20-second duration on the buff, since the HUD check looks for "Battle Cry 20" and the two belong together. The damage percent and stamina assertions go, along with the stamina local that only they used.

None of this changes game code, so the tests should pass as before. What they need to keep proving is this. The reset helper still clears talents when a coin payment is needed. The crit override really turns crits off during the three bleed and execution tests and comes back on afterwards, or later tests could pick up the changed setting. And Battle Cry still shows on the HUD with its duration and raises hit damage. I will run the whole collection, not single tests, so that a setting leaking between tests would show up.